Recording an execution for a complex (multi-leg) option order fails whenever the alert's symbol matches none of the order's legs: the fill is lost and an exception is thrown. The execution should still be recorded, falling back to the order itself.

In AddExecution, `parent` starts as the orderStatus. For a complex option it is replaced with the first entry in MultiLegOptionOrderLegs whose Symbol equals alert.Symbol, via FirstOrDefault. When nothing matches, `parent` becomes null, and the reads that follow to build the OrderExecution dereference it and throw. A symbol mismatch between the alert and the stored legs should not lose a fill.

The simplest fix that matches the code's own shape is to coalesce the lookup result back to orderStatus, which is already the default for non-complex orders. I'd rather do that than throw a clearer error or skip the execution, because keeping the fill on the order is better than dropping it. The comment about the null parent should then describe the fallback. Mixing leg and order objects through `parent` assumes both expose the fields read later, which the existing assignment already requires. A test should cover a complex option alert with a non-matching symbol: no exception, and the execution attributed to the order. A second test should check that a matching leg is still chosen.